The Visual C++ runtime version lookup has no entry for 14.4x builds. Those recent runtimes come out as "20xx" instead of "2022", even though they belong to the Visual Studio 2022 line. They should be reported as 2022.

Separately, the environment scans leave system handles open. The runtime and installed-software checks open registry keys, the driver and service queries create management objects, and the process checks create process objects, and none of these are released. Over repeated scans in a long-running tool that can add up. Each of these should be freed once its value has been read.

The year lookup walks a chain of MatchesPartialVersion checks. 14.1x maps to 2017, 14.2x to 2019, 14.3x to 2022 and 14.5x to 2026. Anything else falls through to the "20xx" placeholder. 14.4x sits in a gap between two entries, so a current VS 2022 toolset runtime gets no year. The fix is one more entry mapping "14.4x." to "2022", placed between the 14.3x and 14.5x lines so the list stays in order. A test should pin 14.4x to 2022, confirm that 14.3x still gives 2022 and 14.5x still gives 2026, and check that an unlisted version still yields "20xx".

The leak work is spread over several places. In each of the four runtime checks (keyVC2010x64, keyVC2010x86, keyVSRapidEnv64 and keyVSRapidEnv32), the key is opened and only Version is read from it. I can close the key right after GetValue, because the value is already copied into a local string, and nothing later in those blocks touches the key. The installed-software enumeration opens SomeKey per subkey inside a loop. I close it after the UInfo entry has been added, or skipped, so each iteration releases its own key. In the process check, proc is used inside its own try/catch, so I dispose it right after that inner block, which means it is released even when the inner code throws.

The two WMI scans, for system drivers and for services, build a Query searcher and a ServiceList collection and iterate over them. I dispose both at the end of the outer try, after the loop. Where a key, process or query object is handled at other points in the file, those paths still need a look for the same kind of leak. I'd rather keep these edits small and local than restructure the methods. A test for this part mainly has to confirm that the scans return the same results as before, since the freeing itself is hard to observe.